Ending a session for an instrument the server does not know about looks like success to the caller. When the validator cannot be set up, the end-session action returns a fresh result with no error code and no message. The close action already reports this case. End-session should report the same way, so callers can see that the session was not ended and why.

The end-session action builds a new ActionResult and calls TryCreateDataDataValidator with out parameters for the validator and the error message. If IsSucceeded(result) holds, it ends the session through the validator and sets ResultCode.Ok. If not, it does nothing more, so the returned result carries no code and an empty ErrorMessage, and the errorMessage that TryCreateDataDataValidator filled in is dropped. The comment above the call even admits this differs from the close action. The simplest fix is an else branch that calls response.Result.SetResult(result) and copies errorMessage across unchanged, which matches the close action. I'm not going to make up a new code or message here, because passing through what the validator factory produced keeps both actions consistent. The comment needs rewriting to describe the new behaviour.

For the test, I'll build an EndSessionAction2 whose RulesState has a random InstrumentId, a server park, and SessionMode.Session. I'll run it through DoActionCreator<VoidResponse>.Create(...).ExecuteAction() and assert that IsSucceeded is false and that the message contains "No instrument configuration". That text probably comes from the validator setup and still needs a look. The app root folder has to exist first, or the failure could come from a different cause.